In a notetaking session, turning sound off or turning spoken answers on before the session's socket is open does not carry into the session. The setting frame goes out before there is a connection, and the start frame says nothing about either setting. The server then starts with its defaults, so a user who muted output before the call began may still hear audio, or may get spoken answers they did not ask for. What the user chose before connecting should be in force from the very first moment of the session.

Right now NotetakeSession.SetOutputMuted and SetSpokenAnswers only build a frame ("notetake.output_muted" or "notetake.spoken_answers") and pass it to Send. The start frame carries only meeting, display_name and time_zone. If either call arrives before the socket exists, I expect the value is simply lost, though I still need to check what Send does when there is no socket. Either way, the server learns nothing about it when the session starts.

I'll keep the last value of each in fields (outputMuted, spokenAnswers) guarded by the existing gate lock. I'll read them through small locked properties and put them in the start frame as output_muted and spoken_answers. The setters still send their live frames, so changing a setting mid-session keeps working as before. The other option is to queue frames until the socket opens and then replay them. That is heavier and would reorder messages around start. One remembered value per setting is simpler and keeps the start frame self-contained. The lock matters because the UI thread can call the setters while StartAsync builds the frame on another thread. Both settings default to false, which should match what the server assumes when the keys are absent. The server side has to accept these two new start fields, and that still needs a look.

A test should set output muted and spoken answers before StartAsync and assert that the start frame carries both as true. It should also check that a setting changed after connecting still sends its own frame.